The train details window misbehaves. Once it is closed, its once-a-second velocity refresh keeps firing. The velocity data is fetched off the UI thread, racing with the window's own updates. Showing the current station crashes when the stop's station is not in the server's station list. The window should stop refreshing when closed, update velocity consistently, and never crash on an unknown station.

The window creates a System.Timers.Timer, enables it when the train is online, and never disposes it. After the window closes, VelocityTimer_Elapsed keeps running GetVelocityData on a thread-pool thread and queuing SetVelocity onto the dispatcher of a dead window. I'll dispose the timer from the Closed event. GetVelocityData probably touches state that SetVelocity and the rest of the window also use. Rather than adding locks or rewriting this as a DispatcherTimer, I'll move both calls into one Dispatcher.BeginInvoke callback so they run in order on the UI thread. One tick can still arrive just after Dispose, so SetVelocity should cope with a closed window. I also need to check that GetVelocityData is cheap enough to run on the UI thread.

In the branch where both neighbouring events point at the same stop, ServerStations.First throws if no station matches the StationID. I'll route that lookup through GetStationName, which I expect falls back gracefully for unknown IDs; I'll confirm that. A test worth adding is one that resolves a stop whose StationID has no matching server station and checks it does not throw.